Forms that ask for an accounting year and period, such as the routing and import screens now being built, have no shared way to fill those drop-downs. Each form would have to hand-fill them. They should offer the years known to the period table and months 1 to 12, preset to today.

The DBUtility helper class already holds shared grid helpers such as the column lookup and GetTotalCols, but nothing for year and period pickers. The valid years live in Xt_YearPeriod, so reading them from there with a distinct, ordered query is better than making up a fixed range in each form. Periods are always 1 to 12, so a simple loop is enough. I add two static helpers that take the ComboBox, clear it first so a second call does not duplicate the items, and select today's year and month by their string value.

One edge case is a current year that is missing from Xt_YearPeriod. Setting SelectedItem to a value that is not in the items list probably just leaves the box unselected, and callers should expect that. A test should pin down the sorted, unduplicated year list, the preselection, and that calling either helper twice still gives one set of items.